The demo forms for the RFID readers carry a lot of leftover clutter. There are locals that are declared and never used (strSpace, strASCii, PSKresult, Result, TagData, Data), and temporaries that are assigned once and read straight back. There are redundant conversions, such as calling ToString on a value that is already a string and upper-casing the version a second time after it was already upper-cased once. A comment about the firmware check also describes the variables in a misleading way. I want these handlers cleaned up so they read plainly and keep their current behaviour.

In SetItemsToListView the code already computes FirmwareVersion as Version.ToUpper(). The PSK branch ignores it and calls Version.ToUpper() again. I can test FirmwareVersion.Contains("PSK") instead, and the result is the same. The "btrw-" checks deliberately match against Version as the reader sent it. The existing comment explains this by calling it "the original lower-case string", which assumes what the reader sends. I'll reword it to say the checks use Version as received and leave the matching alone. The ordering of the branches still decides which firmware family wins.

btGetVersion_Click initialises a string to empty and then immediately overwrites it with GetVersion(). I'll declare Version directly from the call and use it for both lbReaderInfo.Text and InfoAdd. The HF form's btGetVersion_Click has the same pattern with a variable called Test, so I'll give it the same shape for consistency. GetTagTypeFormItem can return Convert.ToInt32(value.Substring(4, 1)) directly. That keeps the same index, the same length and the same exceptions for short or non-numeric items.

In TagView_SelectedIndexChanged, strSpace and strASCii are only ever assigned, so both go. The cBox < 0 guard stays, since clearing the list leaves no selection. In the transponder click handlers, PSKresult, Result, TagData and Data are declared and never read, so they can be deleted. fc.RFIDData.ToString() is passed to SendUIDNr, and judging by the string concatenation next to it RFIDData is probably a string. I'll confirm that before passing it as-is, because if it is some other type the call site's meaning changes. In ReadTransponder on the HF form, the Result local exists only to hold true before being returned. I'll return true directly. The comment there already records that the method always reports true, and I am not changing that.

None of this should change behaviour, so any tests should pin down the existing outputs. For a handful of version strings, including mixed-case "psk" and a "btrw-" string, SetItemsToListView should produce the same item lists. GetTagTypeFormItem should still parse the digit at position 4 of entries like "Typ 7 - ...". The version button should still show and log exactly the reader's string.